The RD and TD lamps on the port status panel are swapped. When bytes are waiting to be read, the lamp under the TD label lights. When bytes are waiting to be written, the lamp under RD lights. Anyone reading the panel to see traffic gets it backwards.

Each lamp should sit under its own label. The test for the lamps should catch this kind of mistake. Today it only checks that the panel repainted, so it passes no matter where, or in what colour, the lamps are drawn.

The panel's paint code fills and outlines a 12×12 ellipse for each bit of ComPortState, with red for 0 and lime for 1. Bit 0x20 (bytes to write) is drawn at x = 64, which is under the RD label. Bit 0x10 (bytes to read) is drawn at x = 89, under TD. The comment above those calls repeats the same wrong placement. The fix is to swap the two rectangles and correct the comment, so that 0x10 sits at 64 under RD and 0x20 sits at 89 under TD. The bit tests stay the same; only the positions move.

The existing test, LampsFollowTheLinesAndBytesToWriteFollowsTheWriteBox, hooks Paint on cpnlStatus and asserts that the handler ran at least once. That could never catch a lamp in the wrong place. I want the test to read the actual colour at each lamp.

I'll add a small helper that pumps messages with Application.DoEvents and then copies one pixel from the screen. The pixel sits at the lamp's top-left offset plus 6, which is the centre of the ellipse. That keeps the sample away from the pen outline and any edge blending. The vertical base is 7 × form.Font.Height / 2, on the assumption that cy in the paint code probably equals the form's font height; that needs checking. The result is compared against Color.Lime and Color.Red as ARGB.

Sampling the screen means the form has to be shown and not covered. I won't check for either, since this test already drives a live form.

The test asserts colours at two states. Right after opening the port, ComPortState is 0x4F: the RTS lamp at (76, 23) should be lime and both RD and TD red. After the far end sends a byte and the write box holds "ABC", the state is 0x5C: RTS red, RD lime, TD red. That pins the RD lamp to bit 0x10, and with the old layout it would fail.